After a prescription is sent through Rcopia and the Patient Medications grid refreshes, clinical decision alerts for the patient do not appear. An alert such as an abnormal lab result can be missed at the moment the clinician has just prescribed. The alerts viewer should open after the refresh, and a test should cover this.

In ActivePrescription, the handler that runs after the modal Rcopia dialog closes calls PopulateMeds() so the grid shows current prescriptions, and then stops. The same class already has a private ClinicalDecision() routine. Probably it evaluates the patient's rules and opens the alerts viewer. It is not called on this path, so an abnormal lab result raises no alert after a prescription is managed. The simplest fix is to call ClinicalDecision() right after PopulateMeds(). That way the alerts reflect the medication list just reloaded, and I reuse the existing routine rather than adding a second alert check. I still need to look at whether ClinicalDecision opens a viewer even when there are no alerts, since that would change behaviour for patients with nothing flagged.

In PrescriptionListRefreshesAfterManage I insert a patient_lab_results row with abnormal_flag 'H' for the new patient before managing. After the existing grid and title assertions, the test gets the opened ClinicalDecisionsViewer and checks that lstAlerts holds exactly the abnormal-lab message, no more and no less. It then closes the viewer so it does not leak into later tests. The lab_result_id comes from MAX+1 because the column probably has no identity.